In the slide drag code, setSlideBodyPos works with vague names: pos1 for the incoming pointer position and pos for the frame-to-frame delta. Readers misread the function as moving the body to the pointer. Clearer names are wanted, with no change in behaviour.

setSlideBodyPos takes the current pointer position and subtracts startPos, the pointer position from the previous event. That delta is added to slideBody.transform.position to get tempPos, but startPos has already been updated just before that. The comment above already explains that the body moves by the pointer's change since the last event, not to the pointer itself. The names pos1 and pos still work against it: pos1 looks like a second copy of pos, and pos reads like an absolute position when it is really a delta. I'll rename the parameter to pointerPos and the delta to offset so the names match what the comment says.

This is a pure rename inside one method. The arithmetic, the GAME_RUNNING guard and the order in which startPos is updated stay as they are, and callers pass the argument by position, so no call site changes. Behaviour is identical, so no new test is needed; existing drag behaviour should stay the same. The screen-pixel-to-world mixing the comment mentions is a separate issue, and I'm not touching it here.